The quit-game confirmation dialog builds its button labels in variables named okLabelTitle and okLabelMsg, but the second one actually holds the "Cancel" text. The names mislead anyone reading or changing the dialog. They should describe what each holds, with no change in behaviour.

In OSPlatformBehaviour, when the player asks to quit, the code looks up localized strings for the message ("GameOff"), the title ("ExitGame"), "Ok" and "Cancel". It then passes them to Plugins.SystemAlertDialog together with the callbacks _OnQuitGameOk and _OnQuitGameCancel. The "Ok" string is stored in okLabelTitle, which sounds like a title, and the "Cancel" string is stored in okLabelMsg, which sounds like OK text or a message. Someone could easily swap them or pass the wrong one. Renaming them to okLabel and cancelLabel makes each name match its localization key and the callback it sits next to.

This is part of a wider naming cleanup. Other files rename builders like _BuildExItemDescCondition to names that match what they build. It is purely local, so no callers change. The argument order passed to SystemAlertDialog must stay the same, with OK first and Cancel second. A quick manual check that the quit dialog still shows OK and Cancel on the right buttons is enough.